Connection elements can't currently express left or right positions, including their top and bottom variants. Hole types are also missing horizontal and vertical slotted holes, countersunk holes and long slots perpendicular to the usual direction. Connections that need these cannot be described today, and they should be.

The position enum stops at BottomColumn = 12, with every member given an explicit number. The hole-type enum ends at Kidney and relies on implicit ordinals. I'll append the new position members with explicit values 13 through 18, and add the new hole types after Kidney. That way none of the existing numbers shift. Anything saved or exchanged as an integer keeps decoding the same, which would not hold if I inserted the new members next to related ones. The spellings Sloted_H, Sloted_V and LONGSLOTPERP are inconsistent with the other names. I'll keep them exactly as written, since they probably have to match names used by whatever reads or writes these values.

Code that switches on either enum or parses names into it still needs a look. Those spots may throw or fall into a default branch for the new members. A test should check that the existing members keep their numeric values, and that each new member round-trips through name parsing and conversion to and from its number.